The live match screen has several faults. Goal videos are handed out across every goal, so a home team's clip can attach to an away goal and the reverse. Red-card events never get linked to the videos found for them. The busy indicator stays on when the alert limit is reached, when posting a comment fails, or when the commentary payload is empty or malformed; the last two also let the error escape. The live-sound prompt crashes without sound settings and is asked again on every refresh. Each of these should behave sensibly instead.

In the timeline-building code, the home video block walks eventi filtered only on Tipo == Goal. It hands out the ';'-separated entries of DettaglioVideoGoalHome by position, using the counter progrEventoVideoHome. The away block does the same with DettaglioVideoGoalAway over the same unfiltered goal list. Both counters therefore advance over goals from both sides. With home goals at positions 0 and 2, the second home entry lands on an away goal. The fix is to filter each loop by side: the home loop takes events with AwayHome == "A" and the away loop those with "B". The letter codes are unclear to me. I should check where goal events set AwayHome to confirm that "A" really marks the home side before I rely on it. If only one side has entries, the other side's goals are simply left alone.

The YouTube matching loop looks events up by ev.Guid == dettaglioVideo.EventoGuid. Only goal events got a Guid, so red cards built from DettaglioCartelliniRossiHome and DettaglioCartelliniRossiAway carry none and can never match. I'll give both projections Guid = Guid.NewGuid().ToString(), the same way the goal events probably get theirs. I'll also correct the comment next to the lookup. Whether the search side actually builds requests for red cards still needs a look, but without a Guid the match could never succeed anyway.

Three early exits leave BusyRunning set. The first is the push-alert path: when Global.PushAltrePartite.Count reaches MaxPushAltrePartite, it returns while busy. I'll clear the flag right before that return. The second is the comment path. It awaits InserisciCommento with no guard, so a network or server failure propagates out and leaves both BusyRunning and _saving set, which likely blocks any further posting. I'll wrap only that await: on failure I reset both flags and return without inserting anything locally. I don't wrap the whole method, so failures in the local list handling are not quietly swallowed. The third is the commentary loader, where XDocument.Load on an empty or malformed _commentary throws straight out. I'll catch around the reader and load, clear BusyRunning and return. The current commentary list then stays as it is rather than being emptied.

The showLiveSoundIsVisible setter reads Global.SoundSettingEnt.LiveSoundIsEnabled with no null test, and the else branch reads NumMinEsecuzioni the same way. Any refresh that runs before settings load therefore throws. I'll guard both reads. With no settings the first test fails, and the activation condition fails too. That leaves the button hidden, which is the reasonable default. The setter runs on every UpdateLiveScore_Aggiorna refresh, and ControlloAttivazioneLiveSound is fired without being awaited, so the question pops up repeatedly. I'll persist a "LiveSoundRequest" flag through CrossSettings. It is checked in the condition and set before the call, so even overlapping refreshes start the question only once. The catch is that the user is never asked again, even if they dismiss the question without answering. I accept that.

No other files need to change. CrossSettings is probably already imported wherever this file uses other settings, but I'll confirm the using is present.

For tests, a match with interleaved home and away goals should end up with each side's video ids only on that side's goals, in order. A red card should pick up a video whose EventoGuid points to it. The alert limit, a throwing InserisciCommento and an empty commentary string should each leave BusyRunning false, and the comment case should also leave _saving false. The commentary case should keep the previous list. A null SoundSettingEnt should not throw and should leave the button hidden. Repeated setter calls should trigger the activation question at most once.